The viewmodel code pulls in DevExpress and NETRONIC UI namespaces that its core logic does not need. The viewmodel layer should depend only on what it uses, so the chart-specific parts can be kept apart and the rest builds and is maintained without those UI libraries.

This viewmodel file imports DevExpress.Mvvm.POCO, XtraBars, XtraSplashScreen, XtraLayout and several XtraGrid namespaces. As far as I can tell, none of its remaining code uses them. Across the viewmodel folder I am pruning these UI imports and moving the members that take SmartGanttForm or VcNode into separate partial files, so GanttModel and Activity keep their NETRONIC-bound paths apart from the general logic. For this file that means dropping the unused imports. I keep DevExpress.XtraEditors because XtraMessageBox-style calls probably still rely on it. That one still needs a check before I remove it.

The file also imports RestSharp, which has its own Parameter type, next to SyncPlanLite.entity. An unqualified Parameter is probably ambiguous, or at risk of becoming so, so I add an alias that binds Parameter to SyncPlanLite.entity.Parameter. That is cleaner than qualifying each use. The check is a clean compile, and that every Parameter in the file still resolves to the entity type rather than RestSharp's.